In the hot-activity admin save handler, the local variable `isHotId` reads like a boolean flag, yet it holds the id of the record just saved. That id comes either from the existing model or from the insert call. The name misleads anyone reading or editing the handler. Give it a name that says what it holds. Behaviour should not change.

Right now the save path declares `isHotId` as an empty string. On update (`model.Id != -1`) it takes `model.Id.ToString()`. On insert it takes the return value of `_hotBLL.InsertHot(model)`. A non-empty value there counts as success, and when `hotappStr` is set the value is also parsed back into `model.Id` and replaces `data-id="-1"` in `model.Pc` before a second `UpdateHot`. Finally it goes to `GetHotById` to rebind the page. The `is` prefix suggests a bool, which hides the fact that it carries the primary key. That matters most in the insert branch, where the parse and the string replacement depend on it.

I'll rename it to `savedHotId` at every use. Other admin pages have the same pattern (the index-hot save also uses `isHotId`), so I'll rename those too for consistency. This is a pure rename, so the insert, replace and rebind logic stays exactly as it is. A test doesn't need to pin anything new beyond what already holds: inserting with an application link still ends with the real id in `data-id`, and the page rebinds to the saved record.